The SQLite export routine that copies reference tables (TabIva, UtilConfGeral, TabMotivosIseIva, TipoMovHash, ImpostosConfig, Armazens, TabTipoMovSeriesAT, TabCAE, TabDescProQuant) builds every query in one reused StringBuilder called stringBuilder11. The name says nothing, so each block is harder to read and review. I want that variable to have a descriptive name that says it holds the SQL text for the table being exported. The generated SQL, the order of the steps and the error handling must stay exactly as they are. This is a readability cleanup only.

The export method assigns a new StringBuilder to one variable for each SQLite copy step in turn. For most tables it writes a "Select * From X with (nolock)" query, sometimes with a Where clause made from a config value with its quotes doubled. It then passes ToString() to CSQLSQLite.SQLiteBulkInsert along with n_constrW, dbconnec and the table name. The TipoMovHash step is different. It puts the longer Distinct query with correlated subqueries into n_cmdW.CommandText, with @tipoenc as a parameter. The TabTipoMovSeriesAT step adds "or Tipo=..." clauses only when cnfg_TipoRec or cnfg_TipoRec1 is non-blank after Trim.

The problem is the identifier. stringBuilder11 gives no meaning, and the numeric suffix suggests there are ten others, which makes a reader wonder how they relate. All the variable ever holds is the SQL for the table being copied, so sqlTabela fits. It keeps the Portuguese naming used in the table and column names, such as Utilizador, Armazem and Tipo.

One alternative is a fresh, separately named builder per table, such as sqlTabIva and sqlArmazens, or dropping StringBuilder for plain strings. Either would spread a cosmetic change into real structural change. It would also touch the TipoMovHash block, where the builder is reassigned inside a try, so scoping would need care. A single rename, keeping the "sqlTabela = new StringBuilder()" reassignment at each step, leaves control flow, allocation and output strings identical. That is what I want from a readability-only change.

For edge cases, the first use stays a declaration and every later use stays a reassignment. Since the TipoMovHash reassignment sits inside a try block, the variable has to stay declared at method scope where stringBuilder11 is declared now. No later block may declare a second variable with the same name. I have to rename every occurrence: the Append and AppendFormat calls, the ToString calls passed to SQLiteBulkInsert, and the CommandText assignment. A missed one would not compile, or worse, would bind to some other variable if one named stringBuilder11 still exists elsewhere in the method, so I'll search the whole method. I also need to check whether "sqlTabela" is already used in the method or as a field. A local of that name would clash, and a field would be silently shadowed. The existing comments about Config-derived filters and the timeout apply unchanged.

Nothing outside this method should change. The builder is a local and never leaves the method except as a string. Error messages such as "exp_{0} {1}" with "TipoMovSeriesAT" keep their text, so anything that parses the returned strings is unaffected.

A test, if one exists or gets written, should pin down the SQL text for each table. In particular it should cover the UtilConfGeral and Armazens Where clauses with a quote in the config value, and the TabTipoMovSeriesAT clause with blank and non-blank TipoRec values, for example Vendedor "01" and TipoRec "RC" giving the documented "(Tipo='ENCOMOV01'  or Tipo='RC')". The TipoMovHash CommandText should compare equal to what it was before. Otherwise, a clean compile plus a search showing no remaining stringBuilder11 in the method is the main check.